Two faults in the UID08028B panel need fixing. First, when a lookup runs without a chosen column, the panel remembers the typed lookup text as the column. The next ACTIVETAB then restores that text as the web option, so a follow-up lookup no longer searches the line key WO_DT. Second, the user-defined action never commits, so whatever UserDefine writes is lost. UserDefine writes should be kept when it reports no exceptions, as the other actions do.

In the lookup path with no chosen column, the code sets LOOKUP_COLUMN_NAME to "WO_DT" and stores ZZLookup as the panel's "lookup" entry. It then stores ZZLookup a second time, as the "column" entry. A later ACTIVETAB therefore restores the search text as the web option, and the next lookup, for example on "0003", probably no longer matches against WO_DT. The fix is to store "WO_DT" as the column, the same value already placed in LOOKUP_COLUMN_NAME. The search text stays only in the "lookup" entry. I also rewrite the comment so it describes the intended behaviour rather than the bug.

In OnUserDef, the result of _UID08028BM.UserDefine is checked for exceptions but Trans is never committed, so writes are left for Process to close. According to the summary comment they are left to the transaction Process closes. I add Trans.Commit() inside the branch where Exceptions.Count is zero, before the entity and status fields are assigned. When exceptions are reported, nothing is committed, and Process closes the transaction without them. I should still check that Process does not commit again after this. I update the doc comment to match.

A test should run a lookup with an empty Txt_Quick_Field on a line key, then ACTIVETAB, then a partial lookup such as "0003", and confirm it returns WO20261200010003. It would also help to test that a UserDefine write persists, or if not, to at least confirm that an exception path leaves nothing written.